The update-list code in the PartsFinder namespace is hard to read and maintain. Some local names are unclear or say the opposite of what they mean. A flag called add is set to true when a model is already in the list. Others, like SidPanel and didg, say nothing about their purpose. There are also redundant casts and long static LINQ calls. I want this code tidied so that the names describe their purpose and the casts and query chains read naturally. Sorting, de-duplication and removed-model handling must behave exactly as they do now.

This is a readability pass over the update-list handling, and it must not change behaviour. SortUpdateItems orders the UpdateItemGroup controls in a FlowLayoutPanel by Category. It does this through nested static Enumerable.ToList, OrderBy and Cast calls, then resets each child index to match the sorted list. It also holds a local, SidPanel, which starts at -1. Nothing in the method changes it, so the SetChildIndex call guarded by "SidPanel > 0" never runs. I rename it to pinnedIndex so its intent is readable. I keep the guarded move as it is, because removing it is a separate decision from this cleanup. I also rewrite the query as the fluent chain Cast, OrderBy by Category, then ToList. That form produces the same ordered list and is easier to follow.

Two places read Settings.Default.RemovedModels and cast it with "as StringCollection". If the settings property is already declared as a StringCollection, and it probably is, the cast does nothing. Dropping it lets var infer the same type, and the later Contains and null checks keep working unchanged. I need to confirm the property's declared type first. If it were object, var would infer object and Contains would no longer compile, so the check matters.

The duplicate check against flowLayoutPanel3 loops over Control values, casts each with "as UpdatesListItem", then tests for null before comparing ModelInfo.ID. I want to type the foreach variable directly as UpdatesListItem. That is only equivalent if GetUpdateItems yields nothing but UpdatesListItem instances. A foreach with an explicit type performs a hard cast, so any other control in that sequence would throw where it was silently skipped before. I have to look at what GetUpdateItems returns before making this change. I keep the existing null check in the condition.

In the file-install handler, the IPBModelInfo built from the chosen file is called didg, which tells the reader nothing. I rename it modelInfo. It is assigned the file name as its ID and passed into UpdateInstalledEventArgs exactly as before. I should confirm there is no other local named modelInfo in that method's scope. The one used in the duplicate check appears to belong to a different method, but I check anyway. In the two loops that gather checked items, the flag add is set to true when a model with the same Name already exists in modelInfoList. The item is then added only when the flag is false, so the name reads as the inverse of its meaning. Renaming it alreadyListed makes the final "== false" test read correctly. The logic stays the same, and both copies get the identical rename so they stay in step.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the casts I remove only affect the declared type of locals. The event payload, the settings access and the control ordering keep their existing types and values.

Tests should pin down the current behaviour so the refactor provably leaves it alone. One test should check that a panel of UpdateItemGroup controls ends up ordered by Category. Another should check that checked items whose Name already appears in modelInfoList are not added a second time, while new ones are. Further tests should cover three points. A new model whose name is in RemovedModels is treated the same as before. An item whose ModelInfo.ID is already in flowLayoutPanel3 is detected as already added. Installing a file raises UpdateInstalled with an ID equal to the file name.